Several notification operations refuse to run based on the notification's current state. Taking, closing or reassigning a closed notification fails with "La notificación está cerrada". Reopening one that isn't closed fails with "La notificación no está cerrada". Users who need to act on a notification regardless of its state are blocked by these errors.

These operations should always proceed on any existing notification. A missing notification should still be reported as not found. The same loosening is being applied across other business managers, which drop similar state and duplicate guards, so notification behaviour should match.

Today `TomarNotificacion`, `CerrarNotificacion` and `NotificationUsuarioAsignadoChanged` load the notification through a private `GetAbierta`. That method calls `Get` and then throws a `BusinessException` of type Business if `Estado` is `Cerrada`. `ReabrirNotificacion` uses `Get` directly but has its own inline check that throws unless the state is `Cerrada`. So the restriction lives in two places: the helper, and one method.

I'll point the three callers at `Get` and delete `GetAbierta` entirely, rather than keep a helper whose only purpose was the guard. I'll also drop the inline check in `ReabrirNotificacion`. I could turn `GetAbierta` into a pass-through or give it a flag, but that would leave a misleading name around. `Get` already does the one check we still want: it throws `EntityNotFoundException` when the id doesn't match anything. This is consistent with the other managers in this pass, such as inventory, price lists, fiscal forms, transfers and mail coupons, which simply lose their guard blocks.

Edge cases are worth thinking through.
- Closing an already closed notification will set `FechaCerrado` to the current time again and record another Cerrar action.
- Reopening a notification that is already open sets `Estado` from whether `IDUsuarioAsignado` has a value, nulls `FechaCerrado`, and logs a Reabrir action.
- Taking or reassigning a closed notification moves it to `EnProceso` (or `Nueva` on reassignment with no user) but leaves `FechaCerrado` as it was. Whether that combination is acceptable downstream, for example in listings that filter on closing date, still needs a look.

Any tests that expect a `BusinessException` from these notification methods on closed or open notifications have to go or be rewritten, as is happening for the coupon, transfer and fiscal-form tests. New tests should pin down four things:
- Taking a closed notification succeeds and leaves it `EnProceso`, assigned to the caller.
- Closing twice succeeds.
- Reopening a notification that is not closed succeeds and sets the state according to the assignee.
- An unknown id still raises `EntityNotFoundException`.